The test comments begin with bare tags such as "J1:", "J2:", "J4:" and "J5:". Related test files use tags like "J12", "J16" and "Issue 12" in the same way. These labels mean nothing to a reader who does not know the scheme behind them. Each comment should just describe what its test checks, so it reads clearly without any outside context.

Each test in this file has a short comment above its [Fact] that says what it checks. That covers the endpoint query, command and transaction test, the tracker ordering and expiry test, the file transfer over IPNP, and the updater config test. Every one of these comments starts with a label like "J1:" or "J5:". The numbering has gaps, since J3 never appears, and nothing in the code explains what it refers to. I'd rather drop the label entirely than define it somewhere. A glossary mapping J-numbers to scenarios would be one more thing to keep in sync, and the sentences already say what each label was standing for.

The edit itself is small. In each comment I remove the label and capitalise the first word that follows it, and the rest of the wording stays exactly as it is. Nothing executable changes, so there is nothing new for a test to pin down. The only check is that the suite still builds and the same tests run. The other test files, the Mono exception program's header and the app-menu test's summary use J-numbers of their own or "Issue 12" tags, so they need the same cleanup. That way no stray labels are left across the tests.